The sick-leave deadline service pins the results of the open-incident and deadline listing queries to a concrete list type. That blocks the data layer from returning a different collection type. The service should accept whatever collection those queries return and behave exactly as before.

When a checkpoint's deadline changes, the service calls ListSykeTilfelleFristerOnOpenSyketilfelleBySjekkpunktId and moves each deadline by the difference in days. When open incidents lack a deadline, it calls ListOpenSykeTilfellerMissingFrist and computes one with the same rule used for new incidents. Both results are stored in variables declared as List of the cargo type. That declaration only compiles while the data-access methods return a type assignable to that list type. The data-layer signatures are probably being loosened in other files, so these call sites would break. Typing the locals with var lets them follow whatever the methods return. A cast or a ToList call would only restore the old coupling and might copy the data.

The foreach loops still name SyketilfelleFristCargo and SyketilfelleCargo, so the element types must not change. Each result is enumerated once, so an IEnumerable is enough. If the new return type is lazy, I still need to check that enumerating it while writing updates inside the same transaction t does not clash with an open reader. Tests should confirm that the same deadlines are shifted and the same missing deadlines are created as before.